When the duplicates info request to PetBook ("GetDuplicates") returns null or throws during loot box opening, the player currently gets nothing: no box and no error popup. The player should see the generic "something went wrong" error popup so the flow doesn't just silently stop. Finished requests should also stop lingering in the subscription list.

Right now the flow publishes a DuplicatesInfoDto request, adds it to _subscriptions and awaits it. On a null reply it only logs "Can not get duplicates info." and returns. An exception is logged in the catch and also returns. Both paths leave the player with no feedback, and the comment says so on purpose. I want both failure paths to await ShowErrorPopup(true, AppResources.SomethingWentWrong). In the catch I guard the popup with IsControllerAlive, because the exception may come from the controller being torn down mid-await. The null path is not guarded. The existing alive check only runs after the null check, and I am leaving that order as it is. I also rewrite the comment to match the new behaviour.

Once the request has been awaited, I remove it from _subscriptions. Otherwise every completed request stays there until disposal. On the exception path it still stays until disposal, which I accept. The sibling purchase flow and the loot box opening code probably need the same handling, and I am making matching edits there. The loot box one uses a finally block. Tests should check that the popup shows for a null reply, that it shows for a thrown exception only while the controller is alive, and that no box is shown in either case.